The undo command that saves and restores the solution's dirty flag and file name reaches the solution manager in two ways: one line names it in full and the others use the bare name. The bare name is left to resolve from the nested cmd namespace, so the build can break or bind to the wrong type if a same-named type comes into scope there. Every access should name the IDE core's solution manager in full, with no change in behaviour.

Today OnAdd reads IsDirty through the fully qualified Fenvarex.BM.IdeCore.SolutionManager. It then reads Filename and writes IsDirty through the bare SolutionManager. OnUndo uses only the bare name to swap IsDirty and Filename with the stored copies. That works because C# lookup goes outward from Fenvarex.BM.IdeCore.cmd to Fenvarex.BM.IdeCore. But the match is implicit. The IDE core is growing with new forms and inspector builders, and any SolutionManager declared in the cmd namespace or pulled in by a using directive would cause ambiguity or silently bind elsewhere. The file also mixes both forms, and that looks accidental. I could add a using alias, but the file already uses the fully qualified style for Fenvarex.Util.Copy.DeepCopyClone and for the first IsDirty read. So I'll spell out Fenvarex.BM.IdeCore.SolutionManager everywhere, which matches what is already there.

Nothing else changes. OnAdd still stores the current dirty flag and a deep copy of the file name, then sets IsDirty to the argument. OnUndo still swaps both values rather than only restoring them, so a following redo works. Other command files in cmd probably have the same bare references and are worth a look. A test should add the command, undo, then undo again, and check that IsDirty and Filename toggle back and forth exactly. The project should also still build cleanly.